A state point built with a given atmospheric pressure does not keep that pressure where other code reads it. Copies of the point, and lines built from it, then work at the wrong pressure and give wrong results. Every point should report the pressure it was created with.

Three of the point constructors take a globlePressure argument. The first takes only the pressure, the second a point struct, and the third H and D values. Each passes the pressure into a new TELLEZACalUtility but never stores it in the point's own globlePress field. That field probably stays at its default. Yet related code reads pntN.globlePress when it clones a point through GetPntStruct, and the ref-line constructors copy Pnt.globlePress into GloblePress. All of these would pick up the wrong value. I could fetch the pressure from m_calUtility instead, but callers already read globlePress directly, so the simpler fix is to assign it in each constructor.

In the H/D constructor I assign the field before UpData() runs. Any code reached from there then already sees the right pressure. Other constructors or setters that take a pressure still need a look. A test should build a point at a non-standard pressure, check that globlePress matches, then clone it. The clone's derived properties should equal the original's.